Nothing currently checks that a level's chunk layout is reproducible from the run's seed. Players who share or replay a seed expect the same map. I want coverage confirming that one user-set seed yields identical chunks and positions on repeated generation, and that the start and exit elevator chunks appear.

The level content tests already start a session with Level.Start and advance with Level.Next, then inspect the game controller's state, such as the quest marker count. Nothing yet asserts that generation is deterministic. If some part of chunk selection draws from an unseeded random source, seeded runs would quietly diverge. I can drive this the same way a player does: set sessionDataBig.userSetSeed before Level.Next, and read gc.loadLevel.levelChunks.

I'll run the sequence twice, each time in a fresh session. Each time I reduce the chunk list to a string of names plus chunkX and chunkY, then compare the two strings. Including positions catches layouts that reuse the same chunks in a different arrangement. A degenerate empty or single-chunk result would pass the equality check, so I also require the list to begin with an ElevatorDown chunk and to contain an ElevatorUp chunk somewhere. Whether ElevatorDown always comes first is probably an ordering detail of the generator that I still need to confirm.